Right-clicking in the vault window does nothing today. The category rows in the sidebar, the favourites filter and the entry rows have no context menus, so every action on them has to be reached through separate buttons, and some are hard to find. A category cannot be renamed from the list. Right-click, touch-and-hold and the keyboard menu key should open a menu on each of these. For a category it offers export, icon, rename and delete. For favourites it offers export. For an entry it offers the usual entry actions, and in multi-select mode it offers the selection actions.

This partial file of MainWindow holds the input handlers that the other partial files never wire up. They cover creating or unlocking the vault, the sidebar filters, the search box, the entry list with its multi-selection and summary panel, and the buttons that start and save an edit. Each handler ends by calling SyncEntryPanes, so the list, the editor's password box and the right pane stay consistent. Nothing in it responds to a context request, so the category rows, the favourites button and the entry rows have no menus. The fix is new handlers here, hooked up in the XAML.

I'm handling ContextRequested rather than RightTapped. It fires for a mouse right-click, for touch-and-hold and for the keyboard menu key or Shift+F10. That last case has no pointer position, so args.TryGetPosition can fail. When it does, I fall back to showing the flyout anchored on the element itself. Either way I set args.Handled so the request doesn't bubble further. The menus themselves are built in a factory in Talvino.App.Services, which is probably why the using is needed. The window only supplies callbacks. This keeps menu layout, labels and enabled states out of the code-behind, and leaves the window deciding only what each action does.

I reuse the existing handlers for the callbacks wherever I can: CopyUsernameButton_Click, CopyPasswordButton_Click, EntryFavoriteButton_Click, EditEntryButton_Click, and the summary panel's toggle-select-all and exit handlers. That way a menu item behaves exactly like its button. The exporting goes through _exportCoordinator. I use the null-forgiving operator on it because a menu can only open on an unlocked vault, and by then the coordinator should exist. That assumption still needs a look. Some actions change what the panes show: the category icon picker, renaming, exporting the selection, entering multi-select and deleting an entry. For the first three I wrap the action in a small helper that awaits it and then calls SyncEntryPanes, and the other two call SyncEntryPanes inline, in keeping with the rest of the file.

Entry rows branch on ViewModel.MultiSelection.IsMultiSelectMode. In multi-select mode the menu acts on the current selection, so I must not change the selection. Otherwise I first call SelectEntryFromList for the clicked item and sync. The entry menu's actions work on "the selected entry", and the user expects them to apply to the row they clicked, not to whatever was selected before. The favourites menu gets ViewModel.FavoritesCount > 0 so the export item can be disabled when there is nothing to export.

Renaming reuses PromptForGroupNameAsync with the rename title and the current name as the starting text. I ignore a blank or whitespace-only answer, which also covers a cancelled dialog. Trimming belongs in the view model, which must offer RenameCategoryAsync and DeleteCategoryAsync that save straight away. Delete goes through ConfirmDeleteCategoryAsync so the user confirms first. Separately, the category icon picker tiles now draw through VaultIconView instead of casting an application resource to Geometry. That keeps them consistent with the entry icon picker, since the menu makes this picker easier to reach.

A view-model test should pin down the persistence side. Create two groups, rename one to " Office " and delete the other. The sidebar should then list only "Office", trimmed. HasUnsavedChanges should be false, showing that both operations saved. Locking and unlocking a fresh MainViewModel with the master password should show the same single category. The flyouts themselves are UI and get checked by hand: right-click with a mouse, touch-and-hold, and the keyboard menu key, both in and out of multi-select mode.